The SpectraMax L settings model can't be used as it stands. It doesn't build against the current settings base API and enums, so copying, saving and loading, the minimum-interval estimate and export can't be exercised. It also calls itself a point-to-point reader, though the SpectraMax L reads plates. It needs to build and to describe itself as a luminescence-only top-reading plate reader: no cutoff or path-check filters, no flashes, no wavelength ranges, no calibration between reads. Endpoint reads must map to the general endpoint read type. Saved settings and 5.x imports must still load.

Right now the `SettingsType` getter returns `SettingsType.PointToPoint`. That is wrong for an instrument that reads whole plates. Whatever consumes that value probably picks layout and read-area handling from it, so it should be `SettingsType.Plate`. The read-type conversion maps Endpoint, DualWavelengthEndpoint and the default case to `ReadType.Single`. It should name `ReadType.Endpoint`, which looks like the member the general enum uses for a one-shot read. The 5.x import compares against `ReadMode5X.Luminescence`, but the member is spelled `LUMINESCENCE`, so that comparison has to use that spelling.

The class also doesn't answer several questions the base settings type asks: cutoff filters, installed path-check filters, flashes per read, supported wavelength ranges, path-check updates, calibrate-between-reads support and read-from-bottom. I'll override them with answers that fit a luminescence-only reader. The filter collections and wavelength ranges come back empty, flashes are 0, and calibrating between reads and reading from the bottom are both false. Updating path-check settings becomes a no-op. I considered throwing NotSupported from these instead. But generic code probably calls them on every settings object without checking the instrument first, so empty or neutral answers are safer than exceptions. I'll keep a one-line comment saying why they are empty.

Deserialization reads the time-based and automix settings with `ReadItemOfParticularType` called on the section item. The concrete type comes from the current instance, because the `ReadTypeSpecL` setter has just swapped in the right subclass. That call form doesn't fit the API as I'll use it. I'll switch both calls to `SerializableObjectUtilities.ReadItemOfParticularType`, passing the section item and the type. The ordering comment still holds and I won't reorder the reads. If the read-type setter ever ran after these reads, the wrong subclass would be read back.

Outside this class, the wavelength settings type needs a `CreateWavelengths` override that builds `TargetWavelengths` from each value's emission wavelength, cast to int, since luminescence has no excitation side. The settings window also needs its strongly-typed resource class with the keys its code reads. Other callers that used `ReadType.Single` or the old enum spelling probably need the same rename, and I still need to search for them.

Tests should pin down four things. A copy keeps Kinetic and its integrate time, and its `TimeBasedSettings` is a new object rather than the original. Kinetic settings written through the binary section writer and read back keep their read type and an integrate time of 2.5, which exercises the particular-type read. The minimum interval is NaN with no settings, positive for a short integrate time, and larger for a longer one. Export gives an element and a tab-delimited header. Tests that touch plates should point the plate library at a temporary file so they don't depend on machine state.